A few game tests are brittle or carry dead statements. After leaving the time-out panel, the timer check accepts only a short hardcoded set of readings. The reload test calls the UI manager and discards the result. The tests should stay robust without that noise.

In the time-out test, after the waits and the click on Leave, the assertion takes Text("Time"), rewrites "01:59" and "01:58" into "02:00", and then compares the result against "02:00". That chain of replacements exists only because the clock keeps counting during the three-second wait. Any reading outside those three values fails the test, even though the timer is behaving correctly. I'd rather state what I actually mean: the timer has been reset and is ticking down within its first ten seconds. Asserting that the text starts with "01:5" does this directly. It still catches a timer that stays near zero or fails to reset. I'll keep the found-count and exception checks as they are.

The reload test calls UI.GetComponent<UIManager>() and ignores what comes back, so it does nothing useful and I'm removing it. A related test for start configuration also writes PlayerPrefs and calls Start a second time. That should get the same trim so it only checks what it claims to check.